The chest tests start their dig by hand: they activate the miner, force-select mine 1, broadcast "OnPrepareStart", start the energy manager and set the alive and in-game flags directly. That is not how a player starts a dig. If the real path from the map breaks, for example the mine's booster screen or the start-dig button, these tests do not notice, and they may pass on a state the game never reaches. The dig should start the way a player starts it: tap the map's first mine, then start the dig from its booster screen.

Today DigAndTakeChest assembles a dig by hand. It turns the Miner object on, calls MineManager.forceSetSelectedMine with mine 1, broadcasts OnPrepareStart, calls EnergyManagerWithBatteries.startGame(false), and sets Miner.IsAlive and GameController.isInGame. That copies what the start flow probably does, but it skips the booster screen entirely. The end-of-run tests build their dig the same way, and they also set digHealth, so both helpers need the same fix. I'd rather not keep a shared hand-built setup tuned to each test's needs. Driving the UI makes the tests depend on the flow the game really uses, including energy and booster bookkeeping.

The replacement taps "minePrefab0", clicks the active StartDigButton through UICamera.Click, and calls EngineHost.Step once so that whatever the click sets up takes effect before the helper goes looking for the Generator and its TreasureChest prefab. The comment should say the dig is of the map's first mine, not "mine 1", because that is what the tap selects. It still asserts the chest's MaxActiveObjects is 1, so if the UI path gives a different mine, that shows up at once. The end-of-run test that lands on the treasure-chest decision screen now has to leave it by selling the chest and tapping Continue on the stats screen before it carries on, since the real flow leaves those screens up.

I'm also dropping the gear-level test from this class. It drives ResourcesManager.getRandomEquipment directly and has nothing to do with chests being taken in a dig. Other files in this rework add an analytics test and a booster free-use test that also start from the map.